In two places, the `todaysSessions` LINQ query expressions in this interfaces code have `where` and `select` clauses that don't line up under the `from` clause, and the two copies are indented differently. This makes the queries harder to read and compare. The clauses should be aligned consistently, with no change in behaviour.

Two methods in this file each build `todaysSessions` with a query syntax expression: from the `upcoming` sessions, keep those whose `SlotDate` equals `Configuration.CurrentDate`, and select them. In both, the `where` and `select` clauses sit at an indentation that doesn't match the start of `from s in upcoming`, and the two copies differ from each other by a column. The standard formatting for a query expression continues each clause under the `from` keyword, so I'm re-indenting both to that column. This is a whitespace-only change.

I'm deliberately leaving the logic alone. That includes the existing comment noting that a LINQ query expression is never null, so the later `todaysSessions == null` checks can't fire. Removing those checks would be a separate change. No other code depends on indentation, so nothing else needs to change. A test is unnecessary beyond confirming the build and existing tests behave exactly as before.